When a test that starts a sleep child fails an assertion partway through, the child keeps running for ten minutes and its uniquely named copy of sleep stays in the temp directory. Each test also has to kill and delete these by hand. Whatever a test starts or copies should be cleaned up afterwards, pass or fail. That keeps runs from leaking processes and files, and it lets new tests that expect processes to be killed stay short.

Right now `CopyOfSleep` and `StartChild` are static helpers that hand their results back and forget them. Each test wraps the child in a using block, calls `Kill` itself and ends with `File.Delete`. If an `Assert` throws first, the kill and the delete never run, so the process lives on for its 600-second argument and the copy stays in the temp path. A shared teardown fixes this. I make the two helpers instance methods that record into per-fixture lists, and add a `[TearDown]` method that kills any child still running, disposes every child and deletes every copy. Then it clears both lists so the next test starts empty. I keep it apart from the virtual `Teardown`, so a subclass that overrides `Teardown` without calling base can't skip the cleanup.

One edge case is a child that has already exited, for example because the code under test killed it. So I check `HasExited` before calling `Kill`. The existing tests drop their using blocks and manual deletes. A new test that expects a disallowed process to be killed can then just start it and wait. I still need to check that every other caller of these helpers calls them from an instance context.